The compliance data parsing code in the NorraLix namespace has redundant conversions. The timezone offset calculation wraps values that are already ints in Convert.ToInt32, and a byte is explicitly cast to uint. This clutters the code and trips analyzer warnings. The code should read cleanly and behave exactly as before.

The offset code takes the current zone's UTC offset as a TimeSpan and computes minutesToAdd from its Minutes and Hours. Both properties already return int, so passing them through Convert.ToInt32 only adds noise. Dropping the calls leaves the arithmetic identical. Hours times 60 plus Minutes still gives the same total. For negative offsets both components carry the same sign, so that case is unaffected. I'm deliberately not switching to TotalMinutes or replacing the obsolete TimeZone API in this cleanup, because either choice is a separate decision and this task is about removing noise.

tempByteFive is declared uint, and indexing tempCompliance probably yields a byte. That widens implicitly to uint, so the explicit cast is redundant and can go. I should confirm tempCompliance is a byte array, since a signed element type would make the cast matter. A test should pin minutesToAdd for a positive and a negative fixed offset, and check that parsing a sample compliance record gives the same output as before.